Fight-scene test animations carry no play-state windows, so the character behaviours that check when the next move may start, or whether a clip is in its early or late part, have nothing to read. Keyboard-driven moves and attacks can't be exercised in a headless test. Each built animation should expose those windows.

The helper in FightScene that builds a test animation sets the name, a one-second clip from UnityHost.MakeClip, MainBip and optionally loop mode, but leaves playState unset. The behaviours probably index into playState: slot 0 for the combo window where the next move may start, and slots 1 and 2 for the early and late part of the clip. With nothing there, chaining attacks or returning to Idle probably fails or throws, so a keyboard test of W, the arrow attacks, E, LeftShift and Q cannot get through a round cleanly.

I'll give every built animation the same three CALMEVIO_M_M_B entries, tagged 连招, 前段 and 后段. The combo window runs from 0.5 to 0.9, the early part from 0.1 to 0.5 and the late part from 0.5 to 0.9. That keeps clips simple and uniform rather than tuning each ID. The windows end before 1.0, so a move can still finish and drop back to Idle. The new test should pin down that each arrow plays its 3000/3100/3200/3300 ID, returns to Idle after 1.5 seconds and raises no script errors.